The code-behind pages carry redundant and misleading constructs that make them harder to read and review. Examples include calling ToString on a value that is already a string, comparing booleans against false, writing assignments inside method arguments, creating objects that are immediately overwritten, and storing values in temporaries only to return them on the next line. In the password check, the signed-in user's object also has its password field overwritten with the typed old password before the lookup. I want these spots tidied so the intent is obvious, without changing what any page does for users.

In this page, the anonymous-user branch reads `HttpContext.Current.Request.Url.AbsoluteUri.ToString()`, but AbsoluteUri is already a string. Two more spots are just noise. The long-date formatter applies `?? ""` to the result of DateTime.ToString, which never returns null. The short formatter stores its result in `formattedDate` before returning it. CheckChangePassword does something subtler. It assigns `currentUser` to `user`, so both names point at the same object, then writes `oldPassword` into `user.password` and looks up by `user.login` and `user.password`. Because of the aliasing, that write lands on the `currentUser` instance. I will pass `currentUser.login` and `oldPassword` straight to GetUserByLoginAndPassword. The lookup stays the same and the fetched user no longer gets modified. I should check whether anything later in that method reads `currentUser.password`. I don't think so, but it still needs a look.

In the like toggle, the calls to SaveAdInLikes and RemoveAdInLikes pass `adInLikes.idAd = adId` as an argument. On the save path the field was already set on the line above, so plain `adInLikes.idAd` is equivalent there. The remove path needs care. There `adInLikes` is presumably the record loaded earlier, so its idAd should already match `adId`, but I want to confirm that before dropping the assignment. The item-bound handler builds `new AdInLikes()` and immediately replaces it with the result of GetAdInLikesById, so the allocation can go. The `== false` in the change-password flow becomes a plain negation.

Other pages get the same treatment. Fully qualified `LoseAndFind.Classes.Model.User` and `Ad` become short names where the usings allow it. NetworkCredential drops its namespace prefix. An unused `colorValueTitles` list and a `.ToList()` on what is probably already a List both go away. Tests should show that changing the password still fails on a wrong old password and succeeds on the right one. Liking and unliking an ad should toggle the stored record for the correct ad id. The date strings should come out identical in ru-RU.